The generated wrapper for XPathAxisIterator is cluttered with casts and temporaries that do nothing. Every field accessor routes its pointer through an intermediate cast to void* before the real typed pointer cast. Argument arrays that are already void** get cast to void** again when passed to il2cpp_runtime_invoke. The get_Current result is copied into a second local before the null check. This noise makes the accessors hard to read and review. The goal is for the wrapper to read cleanly and behave exactly as it does today: same offsets, same null-to-null mapping, same byte-boolean handling and same exception raising.

Right now every field getter and setter in XPathAxisIterator computes the object pointer with Il2CppObjectBaseToPtrNotNull and adds the offset from il2cpp_field_get_offset. It then casts the sum to void* and casts again to the field's own pointer type: IntPtr*, XPathNodeType*, nint*, int* or byte*. The unboxing paths in get_CurrentPosition and get_Matches do the same with the result of il2cpp_object_unbox. Calls to il2cpp_runtime_invoke pass args or ptr with a (void**) cast even though both locals are already declared void**. In get_Current the returned intPtr is copied into a local named value, and only that copy is tested for zero and wrapped in an XPathNavigator.

None of this changes anything at runtime. Going from nint to void* and then to T* gives the same address as casting nint straight to T*. Casting void** to void** does nothing. The extra local is just a second name for the same IntPtr. The problem is readability. These lines are long, the nav getter already nests an assignment inside a conditional, and the extra layers make the offset arithmetic, which is the part worth checking, harder to see.

I plan to remove the intermediate void* casts and leave the typed cast applied directly to the pointer sum or the unbox result. I will drop the redundant (void**) on the invoke arguments and test intPtr directly in get_Current. The nearby XPathArrayIterator and XPathSelfQuery wrappers are getting the same cleanup, so the three files stay consistent. In the nav getter I am keeping the inline assignment to value, because that local is the only place the loaded field lives. There is no duplicate to remove there, just the cast. The pointer-to-pointer cast stays; only the hop through void* goes. For the constructor, ptr is a void** local, so it can be passed to il2cpp_runtime_invoke as is.

A few semantics have to survive unchanged. A zero nav field or zero invoke result must still come back as null rather than as a wrapper around address zero. Booleans must still be read as a single byte where any nonzero value is true, and written as exactly 1 or 0. Strings must still be copied through Il2CppStringToManaged on each read. RaiseExceptionIfNecessary must still run right after each invoke, before any result is used. The getters call Il2CppObjectBaseToPtrNotNull once into num and the setters call it inline, and I am leaving that as it is. The bare Il2CppObjectBaseToPtrNotNull(this) statement at the top of the invoking getters stays too, because it still does the null check on this. All of this survives because I am only removing casts and a copy, not changing the order of operations.

The one spot that needs care is operator precedence in the boolean reads. Without the void* layer, *(byte*)(expr) != 0 still dereferences first and then compares, because a cast and unary * bind tighter than !=. The int unbox reads the same way. I should also confirm that every place where args or ptr goes into il2cpp_runtime_invoke really is declared void** in this file, so dropping the cast does not quietly depend on some other conversion. Probably all of them are, since they are written as void** args = null.

For testing, a round trip through each field is enough. Set position, type, matchSelf and first, then read them back, including a matchSelf byte that already holds a nonzero value other than 1. Read nav on an iterator with a null navigator and check it returns null. Read Current and CurrentPosition after MoveNext and check they match the values before the cleanup. Also make a call that throws natively and check that a managed exception is still raised.